The timetabling services the program connects at start-up have no tests: teacher qualifications, periods by teacher, class and room, and the lessons of each horizon. These need coverage against a loaded school document. Each test class should be able to start the program on its own document the same way the program does.

Right now the DataTests constructor writes its fixed Document string to a temp file, sets EnvironmentService.Instance to a new CEnvironmentService, calls Program.OpenSchoolData with that file and then deletes the file. So the start-up path is locked to that one document. A new timetabling test class needs a different document, with time periods, rooms, subject groups, teacher qualifications and assigned times. I could copy the temp-file-and-open sequence into that class, but two copies of how the program starts would drift apart.

So I'll move the sequence into an internal static Start(string document) on DataTests. It takes the document as a parameter and writes that text to the temp file. The constructor just calls Start(Document), so DataTests itself behaves as before. The new class shares the "MainFrame" collection and should start from its own document through Start. Its tests should check that qualifications matching a subject group and level range pick the right teachers, and that the period, room and horizon lookups return the assigned times.